In the urban guidelines page (calque.lineamientosdu), a detail row whose Estatus is left at the combo's "(Ninguno)" cannot be saved. It fails with "Campo Estatus fuera de rango". A blank status is a legitimate choice and is stored as null, and existing rows already hold null statuses. The check should accept blank along with AC, IH, BA and SU, and still reject any other value.

Today the range check on A1305LineamientosDUDetalleEstatus fails a row when the value is not one of "AC", "IH", "BA" or "SU". It also fails the row on a separate condition: when the trimmed value is empty. Because of that second condition, the empty value the combo posts for "(Ninguno)" always lands on the out-of-range message for LINEAMIENTOSDUDETALLEESTATUS_ plus the row index. The column has its own null flag and rows with a NULL status already exist, so rejecting blank is simply wrong. Any row left at "(Ninguno)" gets rejected. I suspect the same applies to an existing NULL row that is re-posted, but I still need to confirm how that row's status is posted back.

The fix is to move the emptiness test inside the negated group, so that "empty" becomes a fifth allowed value instead of an extra reason to fail. I keep StringUtil.RTrim, so a value of only spaces also counts as blank. I am not dropping the check, because arbitrary codes still need to be refused. I'll also rewrite the comment so it states that blank is allowed. The save path should probably map the empty value to null via the null flag, but that still needs a look. Tests should pin down three things: a new row posted with Estatus "AC" is saved; an edit to another field on the row with a NULL status goes through; and a value such as "XX" still produces the out-of-range error.